Players who finish or skip the tutorial have no way to see its pages again. The settings popup should offer a way to reopen the tutorial pages, let the player turn them forward and back, and return to settings when closed. Alongside this, the tests should confirm that a player starting a newer version than the last one they ran is shown what's new in that version.

The settings popup today wires only music, effects, privacy and close buttons. It adds their listeners when it starts and removes them all again when it stops, so there is no path from settings to the tutorial pages. I'm adding a serialized tutorialButton and hooking it into the same add and remove pairs so nothing leaks when the popup goes away. Its handler plays the usual "tap" effect and calls menuManager.Present for TutorialMenu, the same way other screens are opened. I'm not going through the tutorial service to restart the tutorial, because that would probably touch the player's saved progress; all they want is to read the pages. The button also has to be assigned in the popup's prefab, or enabling the popup will hit a null reference.

The test opens settings, clicks tutorialButton, and checks that TutorialMenu is presented on "tutorials0". It checks that next moves to "tutorials1", previous moves back, and close removes TutorialMenu while SettingsPopup is still presented underneath. A second test starts a game, marks every tutorial step complete so the tutorial can't cover other popups, and checks that no ChangeLogPopup appears. It then sets "last_version" to "0.9" and restarts in the same directory. It expects ChangeLogPopup with the title "What's new in 1.0" and notes beginning "- Build your camp". The version-check logic behind that still needs a look.